The health bars for units and buildings in the 2D view compute their length with an explicit int cast that adds nothing, because the arithmetic is already integer. This clutters the drawing code. Clean it up so the bars still look exactly as they do now.

Both health-bar computations multiply the beam width by current health and divide by maximum health, then wrap the result in an (int) cast. For units the width is xSizeUnitSelectionBeam; for buildings it is croppedBeamWidth. Since no other file changes, the casts only make sense as no-ops if Health, HealthMax and both widths are already integers, which I still need to confirm. In that case the cast changes nothing and only adds noise, and the IDE probably flags it as redundant. I drop the cast and keep the expression as it is, rather than adding parentheses or a floating-point path.

The order of evaluation matters. Multiplying before dividing keeps the integer result from truncating to zero for partial health, and removing the cast leaves that order alone. The existing edge cases behave as before: full health gives a full-width bar, and a HealthMax of zero would still fail the same way it does now. A test or quick visual check should pin down that the bar lengths for sample health values are identical before and after.